When a user is redirected to act as another person, the current person still resolves to the logged-in user whenever their identity already carries a Person. The current person should follow the redirection, while the real person stays the logged-in user.

GetCurrentPerson returns the Person attached to Context.Identity whenever the identity is an IPersonIdentity. It does this before it ever looks at the real flag or at redirection. That shortcut is correct for the real person. It is wrong for the current person while Context.IsRedirected is true, because the current user name then differs from the identity's user. The fix is to take the shortcut only when real is requested or no redirection is active. Otherwise it falls through to GetCachedPerson with Context.CurrentUserName. When real is true it still uses Context.RealUserName, as before.

An alternative would be to drop the shortcut entirely and always go through the cache. That would add a lookup in the common, unredirected case. Keeping the guard avoids that cost. The doc comment needs rewording to match.

Tests should pin three cases. A redirected IPersonIdentity yields the redirected person as current. The same identity yields its own Person as real. Without redirection, both give the identity's Person.